When the player switches weapons while a mega clip boost is active, the bullet count saved at the start of the boost is later restored onto whichever weapon is current when the boost ends, so one weapon can get another's count. Each weapon should get back its own clip count.

When the mega clip ends, the code dispatches the item's "_end" event, clears `_megaClipItem` and writes `_previousBulletsLeft` into `_weaponry.CurrWeaponState.clipBulletsLeft`. That value was saved from whatever weapon held the boost. If the player switched in between, the boosted clip of the weapon switched away from is never put back. The saved number also lands on a different weapon. The existing comment already admits this.

I'll fix it in the switch path. Right after `HideCurrWeapon()`, and while `_megaClipItem` is still set, `CurrWeaponState` should still be the outgoing weapon. There I write `_previousBulletsLeft` back into its `clipBulletsLeft`. Restoring there, not at boost end, keeps the count tied to the weapon it came from. For the end-of-boost restore to stay correct, `_previousBulletsLeft` must be re-saved for the incoming weapon. I think the mega clip logic does that on equip, but it needs a look. The early-out for an invalid index comes after this restore and needs checking too.

A test should switch from weapon A to weapon B during a mega clip, then let the boost end. It should check that A and B each end with their own pre-boost counts.